The enums this ILS test script depends on have had their members renamed: work mode, device type, generator commutation and the BNR sign/status matrix. The script still refers to the old names, so it no longer builds against them. It needs to use the current member names while doing the same thing as before. It should select the same device type and commutation for setup and teardown, use the same available-frequency set, and classify BRP status words into standby, test-fail, test-ok and triggered exactly as it does now. Measurement results and operator messages must not change.

Right now the script selects `EIlsWorkModeEnum.Ils` both when it lists available frequencies for the checkbox bounds and when it sizes the result arrays. The measurement run puts the stand in standby and sets generator defaults with `CurrDevTypeEnum.Loc`. It applies the fixed DDM, switches commutation to `EGeneratorCommutationEnum.ILS`, and turns RF on. At the end it turns RF off and sets commutation back to `None`. Two polling routines read word 173 and switch on its `Ssm`. `Fail` means test-fail. `NoComputedData` means standby. `FunctionalTest` means test-ok. `NormalOperation` means the receiver is triggered. In the first routine that last case ends polling early. The second routine inverts the cases, so any state other than normal operation ends polling and normal operation sets `Triggered`.

The enum members these lines point at have been renamed, so every reference here has to move to the new name. I will keep each reference pointing at the same meaning, not just the closest-sounding word. Several of the new names are unclear, and a few look misleading. The mode becomes `Работа`, the device type becomes `IlsLocGlideModulation`, the forward commutation becomes `Etalon`, and the off state becomes `Отключен`. In the status matrix, old `NoComputedData` corresponds to `Standby` and old `FunctionalTest` to `Standard`. Old `NormalOperation` corresponds to a member spelled `NoComputeData`. That is the trap: the new `NoComputeData` stands for what used to be normal operation, not the old no-computed-data state. `Fail` keeps its name, so those cases stay as they are.

I will not add a translation layer or local aliases to keep the old spellings alive. The script only needs to name the members, and a shim would hide the mapping from whoever reads the state machine next. A straight rename keeps every switch and call readable against the enum definitions themselves. It also leaves the order of operations unchanged: standby, defaults, DDM, a wait of 0.5, commutation, then RF on.

The risk is getting the mapping wrong, because the code would still compile. If `Standby` and `NoComputeData` were swapped, the first routine would treat the no-data state as a trigger and the second would stop polling on a real trigger. Both mistakes would quietly corrupt the sensitivity results. So before relying on the names, I need to check the underlying values of the new `ESsmBNREnum` members against the old ones. I also need to confirm that `GetBitfieldStringValue()` still prints the same operator text for each value. The same check applies to `Работа`. `GetAvailableFrequencies` and `GetAvailableFreqCount` must still return the same set and count, otherwise the arrays `dp`, `rp` and `pp` and the bounds in full-range mode would no longer line up.

Other scripts in the same namespace are being moved to the renamed members at the same time. The names they use for similar cases differ from the ones here, so I should not copy their mapping. Each one needs checking against its own enum values. It is probably also worth grepping for any remaining use of `CurrDevTypeEnum.Loc`, `EGeneratorCommutationEnum.ILS` or `ESsmBNREnum.NormalOperation` in this project. A leftover would either fail to compile or point at a different value.

A test should fix the SSM mapping in both polling routines. For each status value it should check the resulting `RruState`, or the early return and the progress message. It should also check that setup selects the ILS localizer device type and forward commutation, and that teardown sets commutation to off. Finally, it should check that the available-frequency count and the first and last frequencies for the selected mode match the values the script produced before the rename.